After the game is paused, choosing Retry or going back to the main menu from the game-over or game-complete screens can load the next scene still frozen or silent. Both buttons should always resume time and audio. The tests should check this for both paths, like the pause-menu return already does.

ReturnToMainMenu.returnToMainMenu already sets Time.timeScale back to 1 before loading MainMenu, but it leaves AudioListener.pause as it is. SceneChanger's retryForest and mainMenu only call SceneManager.LoadScene. Pausing sets timeScale to 0 and pauses the listener, and those values are global, so they carry over into the newly loaded scene. I'll reset both timeScale and AudioListener.pause in all three entry points. That keeps each button self-contained instead of relying on the pause code to clean up after itself.

The harness currently adds SceneChanger to ai.gameOverCanvas and reaches it through GetComponentInChildren. The tests need to drive mainMenu and retryForest from the game-over and game-complete cases too. So I'll expose a public sceneChanger field on Prototype, backed by its own GameObject, and have the retry step in Program call it directly. The tests should assert running state (timeScale == 1, listener not paused) after each scene change, using a shared assertRunning helper.